When an asynchronous step add fails, closing a recording on the async store throws before the underlying store is ever closed. That leaves the recording open. The failed add also stays around, so every later close throws the same error again. The close should still reach the underlying store, and each failure should surface exactly once.

CloseRecording today calls WaitForAllStepsToFinish, which does Task.WaitAll over every task in `tasks`, and only then closes the delegate store. If any add faulted, WaitAll throws an AggregateException and delegateStore.CloseRecording is skipped. The tasks are also never removed, so the faulted task is waited on again at the next close, which throws the same exception again and again skips the delegate. Catching and swallowing the exception would hide real add failures. I would rather keep the throw, wrap the wait in try/finally so the delegate is always closed, and clear `tasks` in a finally inside WaitForAllStepsToFinish so the waited-for adds are forgotten.

Clearing after WaitAll returns or throws still keeps the guarantee that no pending add reaches the delegate after close, because WaitAll has already waited for all of them. A test should add null, expect an AggregateException whose inner exception is CannotAddNullStepToStoreException, then add a valid step and close again without error. It should check that the delegate was closed twice and holds one step.